The shop, mall and black-market windows only refresh when a whole goods list arrives. When a single item's count changes while a window is open, such as a purchase or a stock update, the window keeps showing stale counts. Any open shop window should show a goods change at once, with the slots reflecting current quantities.

Today ShopWnd is a standalone MasterWnd. Its UpdateDisplay dumps the NORMALMARKET dictionary into a single lbGoods label as coloured names with counts. MasterShop, MasterMall and BlackShop each derive from MasterWnd directly, each keep their own goGoods field, and each ignore any UpdateDisplay argument that is not a dictionary. So a per-item CMD_G_ItemData update is dropped, and the open window keeps stale counts. I'm turning ShopWnd into their shared base. It holds goGoods, and when UpdateDisplay gets a CMD_G_ItemData it restarts InitDisplay, which redraws the slots from current data.

Each subclass keeps its dictionary path and falls through to the base call for everything else. That way the mall still merges its bought counts, and the list handling doesn't have to be copied three times. The old label and its prefab binding go away. The prefabs now need goGoods wired on the base field, and that probably needs a look. A test should open the shop and mall, check their initial goods, push a count update, and see the open shop show the new counts. That includes 6201, not sold today, showing the day's stock.